The Basic authentication step in the generated NSX Policy API classes calls the SecureString conversion helper as `this.ConvertSecureStringToString(...)`. The helper is now meant to be a shared, non-instance member, so this instance-qualified form no longer fits it and probably stops the project from building. The call should work with the helper in its new shape, in every API class that sends Basic credentials. The Authorization header must come out exactly as it does today: "Basic " followed by Base64 of "username:password". It should be sent only when the existing username and password checks pass.

Every operation in this API class has the same BasicAuth block. When `Configuration.Username` is non-empty and `Configuration.Password` is non-null with a length above zero, it turns the SecureString password into plain text with `this.ConvertSecureStringToString`. It joins that text to the username with a colon, encodes the result with `ClientUtils.Base64Encode`, and adds "Basic " plus the encoded value under "Authorization" in `requestOptions.HeaderParameters`. The OAuth2 block that follows checks `Configuration.AccessToken` on its own terms.

The need comes from how the helper is reached. The `this.` prefix only works on an instance member. If `ConvertSecureStringToString` is declared static, C# rejects access through an instance reference, so each of these call sites fails to compile. I mean to make the helper a shared member that takes nothing from the object's state. The conversion depends only on its argument, so that fits. The call has to lose its `this.` qualifier.

I can think of two other fixes. One is to keep a thin instance method that forwards to the static helper. That keeps a second entry point for the same conversion, and every class would carry the same boilerplate. The other is to qualify each call with the declaring type's name. That is explicit, but it ties each generated class to wherever the helper lives. I still need to look at whether the helper sits in the same class, in a base class, or comes in through a static import. The bare name `ConvertSecureStringToString(this.Configuration.Password)` resolves in each of those cases. The argument still reads `this.Configuration.Password`, because `Configuration` stays an instance property. Only the helper's qualifier goes.

Nothing else in the expression changes. The guard stays as it is, so the conversion still runs only after the null and length checks. The related classes write that guard two ways. Some use `Password != null && Password.Length > 0`, and others use `Password?.Length > 0`. Both short-circuit before the helper is called, so a null SecureString never reaches it, and a zero-length password never produces a header. The header name, the "Basic " prefix, the colon separator and the Base64 step all stay the same.

This file is not the only one affected. The same call appears in the other API classes. One class reaches the encoder through `EvteTo.Binding.OpenApi.Client.ClientUtils`. Another builds into `localVarRequestOptions` rather than `requestOptions`. Every instance of `this.ConvertSecureStringToString` has to go, in those classes and in any further generated API files, or the build will still fail. I will search the whole project for the qualified form instead of trusting a per-file pass. The helper's own declaration also needs a look to confirm it is actually static and visible from each caller. If these classes come from a template, the template probably needs the same edit so that regenerating does not bring `this.` back.

A test should pin the header value. With username "admin" and password "pw" as a SecureString, the Authorization header should read "Basic YWRtaW46cHc=", as the comments state. A second case should show that an empty password, and a null one, add no Basic header at all. A third should show that an empty username does the same. Running that test against one operation from each affected class would catch a call site that still fails, or one that converts the password differently.